Interrupting a Revit transaction that a nested step has reused loses the work done before the interruption. Starting a second interruption inside a first one also acts on the transaction that is already closed. Earlier work should survive, and interruptions should nest cleanly.

Right now the interruptor takes the document's transaction straight from `TransactionManager.transactions`. It then calls `transaction.commit()`. When the transaction is nested or reused, that commit only regenerates. The Revit transaction is disposed next anyway, so whatever was done before the interruption is thrown away. I'll call `revitTransaction.Commit()` directly so the work is actually committed, nested or not.

The map entry can also be a transaction that is already inside an interruption. If so, the live one, if any, hangs off `nestedLinTransaction`. I'll walk that chain past every interrupted link. If it ends in null, `interrupting` stays false and the constructor returns early, so an inner interruptor over nothing open does nothing.

This ties into other pieces:
- `getTransaction` needs to return null when creation isn't allowed and nothing live exists.
- A transaction nested under an interruption must not remove the map entry on dispose.
- Cleanup must reset `transactionCount` and tolerate the stack shrinking.

A test should check three things. The pre-interruption element survives. A nested interruptor leaves the document unmodifiable. The outer transaction is handed out again afterwards.